When a responder is resolved from the user-detail service, their person record is looked up and, if missing, created under the primary organization rather than the responder organization. People should belong to their responder organization so records line up with where they actually work.

Right now, after the user-detail response comes back, the code calls TraxPerson.Find with uto, the primary organization, and the IdentityCode. If nothing is found, it creates a new person under uto too. The comment even says the person is deliberately kept under the primary organization and not the responder one. Just before this, the code works with the responder organization's type code and name from the same response, and tog probably holds that responder organization. So the person ends up filed under the wrong organization.

The fix is to pass tog to both the lookup and the creation. Changing only one would break things: we would look in one organization and create in another, and duplicates could pile up. People already stored under uto will no longer match and will get a fresh record under tog. That migration concern still needs a look. I also need to check that tog is never null on this path, including when the responder-org block above it is skipped. A test should confirm that both an existing person and a newly created one are tied to the responder organization.